In the Create Chamfer dialog, picking geometry in the part does nothing. Pressing the Edge or Face button and clicking in the model never updates the chamfer's edge or first face, so the chamfer cannot be set up by picking. Picks made while a picker button is down should be taken up. The face pick should accept only one of the two faces adjacent to the chosen edge, and the button should release once the pick is valid.

The form already has objPartDoc_NewSelectionNotify, which routes a pick to the Edge path when chkEdge is checked. It has no Handles clause, though, so the part document's NewSelectionNotify event never reaches it and every pick is ignored. Adding Handles objPartDoc.NewSelectionNotify fixes that, provided objPartDoc is declared WithEvents, which I still need to check. The Cutout form has the same handler and gets the same clause, so the two dialogs stay alike. The Face branch also calls ProcessFaceSelection, which the form lacks, so I'm adding it with the same shape as ProcessEdgeSelection.

ProcessFaceSelection reads only the last selected object, and only when something is selected and SelectedEdge is set. If that object is of type 2 (a face), it compares it against the two faces from SelectedEdge.GetTwoAdjacentFaces2 using IsSame. On a match it stores the face in SelectedFace and returns True. Whatever the result, it then clears the selection, so a pick that isn't an adjacent face is dropped without a message box. That differs from Cutout, which tells the user when a face isn't planar. Here the rule is stricter and a quiet refusal is enough. If no edge has been chosen yet, the function leaves the selection alone and returns False. Errors are shown in a MsgBox, as elsewhere in the form. A test should pin down four things: a pick with the Edge button down reaches ProcessEdgeSelection; a face adjacent to the edge is accepted; a face not adjacent to it is refused and cleared; and with no edge set, a face pick returns False.